Regenerating a user's attendance sheet over more than one day gives each day only its first shift's row. A day planned with two or three shifts loses its further rows unless it is regenerated on its own, so the user panel's regenerate over a week shows a two-shift day as one shift. The reverse also goes wrong: when a day is replanned from two shifts to one and regenerated, the old second-shift row stays on the sheet. Every regenerate, whatever its range, should leave each day with exactly one row per planned shift, each with its own punches.

Today RegenerateAttendanceSheet builds each day's shift list from DaySchedule and then adds further shifts only when dStart.Date equals dEnd.Date. Those further shifts are the tail of iSche. But iSche is carried from day to day only through its first slot, so its tail is whatever the caller seeded, not the day's plan. That is why a week-long run, such as the user panel passing new int[3], writes only ShiftNo 0 for every day. Nothing removes rows either: rows are only written through Attn_Sheet_UpdateMultiRecord, so a ShiftNo 1 row from an earlier plan survives after the day is replanned to one shift.

I plan to take the day's further shifts from the planner itself. For each day I call AttendanceAlgorithm.GetCurrentSchedule with dtPlanner, and append its schedules after the first, stopping at the first negative entry. I keep DaySchedule for the first shift so iSche[0] carries over exactly as before. I don't want to keep relying on the iSche tail, because the caller can't know each day's plan in a multi-day run. I still need to look at how GetCurrentSchedule treats the null tables and the ref flags, so that passing nulls is acceptable there. After the rows are written, I delete that day's rows whose ShiftNo is at least the number of shifts. ShiftNo is stored and compared as the column type allows, and I should confirm the comparison is numeric. The doc comment needs to say that every day, not just a one-day run, gets its further shifts and loses the others. Punches are still split per shift by PunchShift.

A test should run the user panel's week-long regenerate with new int[3] and the week's planner. It should check that the two-shift day gets two rows, each with its own schedule, punches and total. It should then replan the day to a single whole-day schedule, generate again, and check that exactly one row remains.